In the reporting code, the preview paths hold reports and helpers in local variables with names like `v2` and `ap`, which say nothing about what they contain. This makes the header/footer re-preview and the pivot preview hard to read and review. Give those locals descriptive names that follow the project's `v`-prefix convention, with no change in behaviour.

In the header/footer change handler, the report print tool's report settings are read, and a new `DataLayoutXtraReport` is built into a local called `v2`. It gets the data layout control added, its documents created with `false`, and is then wrapped in a new `PSReportPrintTool`, which is re-subscribed and previewed. In the pivot helper, the helper instance is `ap` and the created `PivotXtraReport` is `v2`. Elsewhere the code uses type-derived names such as `vReportPrintTool`, `vPivotLayoutItem` and `vReportSettings`, so these short names stand out. The lambda parameter `v` in the image selection sits right beside `v2`, which adds to the confusion.

I'm naming each local after its type: `vDataLayoutXtraReport`, `vPivotXtraReportHelper` and `vPivotXtraReport`. I'm not restructuring anything, such as loading the images once or merging the two helper instantiations, because this is meant to be a pure rename. Every use has to be updated within its method, including the `ProteusReportSettings` reads in the pivot preview. There is nothing new to test. Compiling and running the existing previews should show identical behaviour.